HealthSystem breaks in three ways. It throws when healthOwner is left empty in the inspector, because Awake-time setup reads healthOwner before it is filled in during Start. It throws during healing over time when nobody has subscribed to beingHealedEvent. The damage flash only works when the SpriteRenderer sits on the owner's own GameObject, so characters whose sprite lives in a sprite system never flash. An empty healthOwner field should just work, healing should work with no listeners, and the flash should reach the owner's real sprite.

Right now InitData runs in Awake and reads healthOwner.spriteSystem straight away. Its own comment says healthOwner must already be set in the inspector, because SetHealthOwnerIfNull only runs later in Start. I could make the field mandatory, but there is a fallback for a reason. So I'll call SetHealthOwnerIfNull at the top of InitData. The Start call can probably stay, since it is "if null" and does nothing the second time. I still need to confirm that the lookup it does works in Awake, and that it doesn't depend on something another component sets up in its own Start.

The heal-over-time loop calls beingHealedEvent.Invoke() with no null check, and the comment admits this needs a subscriber. A C# event with no handlers is null, so I'll switch to ?.Invoke(). Healing, clamping with Mathf.Clamp and the healthHealed count stay the same.

FlashColorRoutine calls healthOwner.GetComponent<SpriteRenderer>() four times. InitData already checks healthOwner.spriteSystem when it captures the original shader and color. So the flash should use the same renderer: spriteSystem.mySpriteRenderer when a sprite system exists, otherwise the owner's own SpriteRenderer. I'll put that choice in one small helper and use it for both setting and restoring, so they can't hit different renderers. I need to check that InitData captures originalShader and originalColor from that same renderer, or the restore would paint the wrong material.

Tests should cover:
- an owner left unassigned, which still initializes and takes damage;
- healing over time with zero subscribers, which runs without an exception;
- an owner whose sprite sits in a child spriteSystem, which turns damageColor and then gets its original shader and color back after the 0.05-second wait.